The costing test setup rewrites the FinYear in tblParameters to '2026' for CompanyId 1 on every run. That changes company configuration beyond the seeded master data the tests need, so it may leave state behind that other tests or later runs pick up. The setup should only insert its own fixture rows.

In the CostingTests setup, a loop runs a batch of statements through server.Service().ExecuteQuery. Most of them insert fixture rows keyed by id 501 into tblFabricMst, tblTrimMst, tblCatMst and tblSalesCountryMst. The last one is different: an update that sets FinYear = '2026' in tblParameters where CompanyId = 1. After the loop, Target.gblCompDet.CompanyId is set to 1. That update touches shared configuration rather than adding isolated test data, and the value is hard-coded, so it can leak into other tests and may drift from whatever FinYear the environment really uses.

I'll drop the update and end the query array with the sales country insert. The insert statements stay as they are. Next I need to check whether any costing assertion, or any code under test, relies on FinYear being '2026'. If one does, that test should get its expectation from the existing parameters instead. Any cleanup or teardown that resets FinYear probably needs a look as well. The costing tests should still pass against the untouched tblParameters row.